On the map select screen, the Android back key always opens the exit dialog, even while the item info or stage info popup is open. Back should close whichever popup is on top first: the item info, then the stage info. Only with no popup open should it ask about exiting. This matches the platform's usual back behaviour.

The map select screen's Update handles the back key. When the platform is Android, Escape has been released and _isAbleExit is true, it calls _exitUIPanel.AppearExitUIPanel() without looking at what is on screen. So a user who opened a stage, then an item inside it, is asked to quit instead of being taken back one step. I want the same key to unwind the popups in order. If _itemInfoPopUpContainer is active, close it. Otherwise, if _stageInfoPopUpContainer is active, close that. Only then show the exit panel. I reuse each container's existing close handler so that closing by key does exactly what the close button does. I check the item info first because it sits on top of the stage info.

The test drives this step by step. It readies the map with both popups open. The first Escape must leave the stage info visible with no item info. The second must leave no popup and no exit dialog. The third must show "Do you want to exit?", and OK must still quit.